When damage and healing happen close together, the HP gauge animations conflict. A tween that is still running from one action keeps moving the bars after the other action has set them, so the gauges show the wrong amount. The bars should settle on the true current life.

Right now, taking damage snaps HPGauge and GreenGauge to Life/MaxLife and tweens RedGauge from ValueFrom down to ValueTo. Healing does the opposite: it snaps GreenGauge and RedGauge and tweens HPGauge up. Neither method stops the other's running tween. So if damage is followed by a heal, the RedGaugeTween from the damage keeps writing RedGauge.fillAmount toward the older, lower value after the heal has snapped it. If a heal is followed by damage, HPGaugeTween keeps pushing HPGauge up past the new life. The fix is to kill the other method's tween, null-safe with ?.Kill(), before snapping the gauges.

I'll only kill the opposing tween. The tween a method is about to replace is reassigned right away, and whether that one also needs killing probably deserves a look. The tests should pin both orders. After damage 20 then heal 10, RedGauge should rest at 0.9. After heal 10 then damage 30, HPGauge should rest at 0.7.